The test suite repeats the same long ReInit call in many places. It sets no radio link and points the amplifier at 127.0.0.1 on a free port where nothing listens, and it appears in the setup tests and in the Gemini interface tests. Each amplifier-facing test class (amplifier, mini view, window) also carries its own private copy of a "connect and wait for log-on" routine, and the copies have drifted apart in what they wait for. I want these shared once, so every test starts from the same known state and one fix reaches all of them.

Right now each setup test and the GeminiInterfaceTests constructor spell out the same ReInit arguments. They set Radio/Type to None, set Amplifier/GeminiAddress to 127.0.0.1, and set Amplifier/GeminiPort to a fresh StandIn.FreePort(). That gives a program with no radio and no reachable amplifier. Separately, AmplifierTests, MiniViewTests and WindowTests each define a private Connect that re-inits against their StandIn and waits for log-on. The waits differ. AmplifierTests also requires lblGeminiConnection to read "CONNECTED" and InitLevelMeterFinished to be set. The mini view and window versions only check geminiAlive, "Standby" and btnRun.Enabled. So the window and mini view tests can go ahead before the level meter finishes initialising, which is a likely source of flakiness.

I'll put two helpers in the shared Ui module next to the other helpers. NoAmplifier wraps the no-link re-init. Connect takes the StandIn explicitly plus a ParamArray of extra settings. It uses the strictest wait, the one from AmplifierTests, so every caller gets the same guarantee. Passing the amp as a parameter is better than keeping per-class copies, because apart from the wait, the only thing those copies took from their class was the field they read the port from. Every Connect() call site becomes Connect(amp, ...), and the private subs are deleted.

What changes in the setup file is purely mechanical: every repeated ReInit line becomes NoAmplifier(), and the behaviour stays the same. For the tests that now share the stricter wait, I should check that they still pass and don't time out on "no log-on". While I'm in AmplifierTests I'll also assert the peak temperature label, "(Peak: 63°)", after the temperature line. That pins down behaviour the status test never checked.